When a digital twin state is parsed from XML whose elements carry a namespace prefix, the nested essState, evAcTransaction and evDcTransaction children are not found, while isOffGrid in the same element is. The same mismatch affects nested objects in many other message types. Nested objects should resolve with the same prefix as their sibling scalar fields.

In the DigitalTwinState XML constructor, isOffGrid is looked up with defaultPrefix, but the three nested objects are looked up with an empty prefix, and a comment even spells out the inconsistency. When the document is written under a prefixed namespace that nsmgr maps, the empty-prefix lookup probably misses those children. The optional ones (TryGet…) then come back empty instead of failing, which hides the problem. The fix is to pass defaultPrefix through, as the scalar sibling already does. I'll update the comment to match. I won't special-case an empty prefix or guess namespaces, since the nsmgr bindings already carry that information.

The same empty-prefix pattern shows up in Transaction, DataTransferResponse, RoleRequest, MessageContent, ForecastDataValue, FirmwareListResponse, the role request messages and several request-message base calls. They all need the identical change, and any other XML constructors probably need a look too. A test should parse a prefixed digital twin state with all three nested objects plus isOffGrid and assert that every one is populated. Another should confirm that unprefixed documents still parse as before.